When the detail view is reset, for example after a disconnect or a device change, some indicators keep showing old state. The LEDs for dry steps 4 through 6 and for ventilation stay lit. A blinking pause indicator keeps flashing. The pause timer also keeps ticking after the view is closed. The reset should clear every output LED and the pause display, and nothing should run once the view is unloaded.

The reset routine turns off a long list of output LEDs through SetLEDForSystem(0x00, 0x00, …). The list covers imgOutputDry1Step to Dry3Step, the heating SV, humid, sub fan and others. It never touches imgOutputDry4Step, Dry5Step, Dry6Step or imgOutputVenti, so those keep whatever state they last had. I'll add them next to the other dry-step entries. The second reset block clears the cooling and heating borders and hides txtStateRemoteStop. It leaves tFlickerPause alone, and that timer's tick toggles stkPause on a one-second interval. So a pause that was active before the reset keeps blinking. The fix is to stop the timer there by setting IsEnabled to false, and to hide stkPause explicitly. Hiding it matters because stopping the timer can leave the panel in its visible phase.

Separately, a DispatcherTimer keeps running after the control leaves the tree, and it keeps the view alive through the Tick handler. Stopping it in an Unloaded handler in the constructor fixes that. I still need to check whether the view can be reloaded, because the timer is only started again when a new pause state arrives. A test should check that all output LEDs read off after reset, that stkPause is collapsed with the timer stopped, and that unloading stops the timer.